Many scripts in the project import namespaces they never use. The lobby/map controller file, for example, pulls in actions, GameEvents, SettingsManager, View, GameAnalyticsSDK and Vectrosity. This clutter hides real dependencies and produces IDE warnings. Strip the unused imports across the codebase without changing behavior.

The file's header imports a long list of namespaces. Several of them appear to have no symbol referenced in the body: Assets.scripts.actions, Assets.scripts.Common.GameEvents, Assets.scripts.SettingsManager, Assets.scripts.View, GameAnalyticsSDK and Vectrosity. They are probably leftovers from earlier refactors. The rest still look needed and stay: the singleton base, the UserProfileControllers, InGameCycleController and JewelBay lobby/map namespaces, popups, Facebook.Unity, GEM, UnityEngine, SceneManagement, GameEventModule and the LobbyTopPanelController alias. Keeping unused imports misrepresents which modules this file couples to, especially third-party ones like GameAnalyticsSDK and Vectrosity. It also invites ambiguous-name clashes.

I'm doing this as a sweep over many files rather than one at a time, so the cleanup stays consistent. I only delete using directives and never touch code. The main risk is an extension method or type resolved through one of these namespaces, and that would fail at compile time, not at runtime. So the check is a clean compile of every assembly, including editor and platform-conditional code under #if symbols, where a directive might still be needed.